On TC25 devices, tapping "AGREGAR TICKET" on the expense report screen always opens the standard CapturaFotoActivity, not the TC25 photo capture screen. TC25 users need the TC25 capture screen, while every other device keeps using the standard one.

Right now RendicionGastos_Activity hardcodes typeof(Activity_CapturaFoto.CapturaFotoActivity) in the intent it builds when the menu item title matches fnGrales.ItemFoto(). So a TC25 user reaches the standard camera screen even though CapturaFoltoActivity_TC25 exists. I could duplicate the whole expense activity for TC25, or branch on a device flag inside the click handler. Instead I'll expose a protected virtual Type property that returns the current photo activity by default, and use it in the intent. A small TC25 subclass then overrides only that property. This is the same pattern I'm using for RelevaCategoriaActivity, where the TC25 variant overrides only its layout.

The intent extras (clase, iduser, RendicionGasto) must stay the same, so the TC25 capture screen gets the same inputs. The new subclass needs its own [Activity] attribute so it gets registered. Whatever code launches the expense screen on a TC25 probably still has to be pointed at the subclass; I need to check that. A test should confirm that the base activity still resolves to CapturaFotoActivity and the TC25 one to CapturaFoltoActivity_TC25.